The brands page creator's existence check is hard to read. Its locals are called `flag`, `guid`, `lazy` and `lazy2`. A reader has to trace every use to learn that one is the website id, one says whether the brand root URL is taken, and the two lazies are the "Brands" page and the "Brand Detail" page. This logic decides whether the landing pages get created and which conflict message an editor sees, so maintainers need to follow it at a glance. Give these values meaningful names. Behaviour, return values and messages must stay exactly as they are.

The static `ExistsForWebsite` reads the current website's id from `contentContextProvider`. It asks the content item repository for the variant key of a page named "Brands" and checks through `urlService.IsUrlInUse` whether "/" plus the brand root path is in use. It wraps the "Brands" page load in a `Lazy<BrandsPage>`, so the load only happens when a key exists. It returns true with a message in three cases: a "Brands"-named page that isn't a `BrandsPage`, a brand root URL already in use, or a "Brand Detail"-named page that isn't a `BrandDetailPage`. The instance `ExistsForWebsite` calls the static one, logs the message and returns the result. The logic is fine. The problem is the names: `guid`, `flag`, `lazy`, `lazy2`, and a second `flag` in the instance method. Each says what type the value has but not what it means.

I'll rename them after their roles. The id becomes `websiteId`. The URL check becomes `isBrandRootUrlInUse`, which reads naturally in its `if`. The two lazies become `brandsPage` and `brandDetailPage`, so conditions read as `brandsPage.Value == null`. The instance method's result becomes `exists`. `pageWithBrandsNameVariantKey` and `pageWithBrandDetailNameVariantKey` are already descriptive, so they stay. The neighbouring files get the same tidy-up. The brands page preparer's `str`, `str1` through `str4` become names like `micrositePrefix`, `defaultRootPath`, `rootPath` and `url`. The gallery code drops explicit LINQ type arguments. So this is a naming pass across the brands content code, with no behaviour change.

I could also restructure the method, for example by pulling the two name-conflict checks into a helper, since they are nearly identical. That would change the flow a reader already follows through the explanatory comments and make the review harder. I'll keep the order of checks, the early returns and the comments as they are, and only rename.

The main risk is the lambdas. They capture `pageWithBrandsNameVariantKey`, `pageWithBrandDetailNameVariantKey` and `contentHelper`, none of which I'm renaming, so the captures stay the same. The lazies still load nothing until `.Value` is read, and they are still read only in the conditions that follow a `HasValue` check through short-circuit `&&`. The rename doesn't touch that. `brandsPage` is a `Lazy<BrandsPage>`, not a page. The name is slightly loose, but `.Value` at every use makes that clear.

Nothing outside the method depends on local names. Both the static and instance `ExistsForWebsite` keep their signatures, the `out message` parameter and the message texts. Callers are unaffected. Every renamed local has to be updated wherever it appears: `websiteId` is passed to both `GetVariantKeyByName` calls and to `IsUrlInUse`. A leftover `guid` or `flag` would be a compile error, so the build catches mistakes.

Existing tests of the existence check should pass unchanged, and that is the point. If coverage is thin, I'd add tests that pin the behaviour to this refactor. A "Brands"-named page that doesn't load as a `BrandsPage` returns true with the 'Brands' conflict message. An existing `BrandsPage` plus a free root URL falls through to the later checks. An in-use brand root URL returns true with the BrandRootPath message. A non-`BrandDetailPage` named "Brand Detail" returns true with the Brand Detail message. One more test should confirm that when no "Brands" variant key exists, `GetPageByVariantKey<BrandsPage>` is never called.